The body colour assignment in the player graphics hook declares an out variable, `chara`, from the SlugBase character lookup and never reads it. This leaves clutter and probably an unused-variable warning. The line should only check whether the character is a SlugBase one, with behaviour unchanged.

When setting `Stalker.bodyColor`, the code calls `SlugBase.SlugBaseCharacter.TryGet` with the player's `SlugCatClass`. It uses the boolean result to pick between custom colour slot 0 and `ShortCutColor()`. The character it gets back is bound to `chara`, but the ternary never touches it, so the name is dead weight. It also suggests to a reader that the character object matters here.

I want to keep the call as it is and discard the out value with `_`. I could drop `TryGet` for some other "is this a SlugBase character" check, but I'm not sure of the exact API on hand, and `TryGet` is already the call the comment relies on. The discard changes no logic: the same branch is taken for SlugBase and non-SlugBase characters alike, and the camo fields that follow stay as they are. Nothing else needs to change, and no new test is needed beyond making sure it still builds without the warning.